IPSG date fields currently accept any eight ASCII digits, so impossible dates such as "20231301" pass validation. They should be rejected with the usual "must be of the form 'YYYYMMDD'" error. Otherwise bad dates get through to downstream IPSG processing.

In the IpsgDate case, the validator only checks the value against ^[0-9]{8}$. That regex deliberately avoids \d so that non-ASCII Unicode digits are rejected, but it says nothing about whether the digits form a calendar date. A month of 13 or a day of 32 therefore slips through. I want to keep the regex and add a second condition in the same if, so both failures produce the same errorMessage built from record.DisplayName. I'd rather not invent a local DateTime.TryParseExact here. The shared IpsgValuesTranslator is the natural home for an IsValidDate helper, since it probably already reads IPSG dates, and it is callable from other projects. That helper still needs writing or checking in the shared library.

The regex runs first, and || short-circuits, so IsValidDate only ever sees eight ASCII digits, possibly followed by one trailing newline, since $ also matches before a final "\n". The helper should parse with the invariant culture and the exact "yyyyMMdd" format. Tests should pin down that "20231301", "20230230" and "1234567" fail. A valid date and a leap day such as "20240229" should pass, while "20230229" should fail.